Field views for moving jobs, such as marches, are left out when audio is routed to views, so sounds tied to them cannot be played through those views. They should take part in audio like the other field views, and still report their job id as an int result.

Right now MovableObjectContent derives from CommonTangible and implements only IViewResult<int>. Its Result converts ViewModel.Job.Id with AsInt(). Whatever routes sounds to views probably looks for the IAudioConsumer marker, which lives in Belsavio.ResourceModel. Since this class does not declare it, it gets skipped. The fix is to declare IAudioConsumer and import that namespace, rather than wiring sound calls into the view by hand. I still need to check which members the interface requires. CommonTangible may already provide them, or they may need adding here.

The AsInt() call appears to be unneeded now that Job.Id is used directly as an int. I should confirm the Id type in the job model and fix any other callers that still convert it. A test should check two things. First, a movable object view is picked up as an audio consumer. Second, its Result equals the job's id.